The cached delegate that calls WearNTear's "SetupColliders" method is named `Colliders`. That name reads like a collection, not an action, so the call site in the piece-moving loop is unclear next to the neighbouring `ClearSupport(wear)` call. The field should have a name that says what it invokes, so readers don't need to look up the reflection target. Behaviour should not change.

The class caches several reflection delegates as static readonly fields. They are `Enabled`, `Permitted` and `Inside` for PrivateArea, and `Colliders` and `ClearSupport` for WearNTear. `Colliders` wraps WearNTear.SetupColliders. In the loop over a piece's WearNTear children it runs just before `ClearSupport(wear)`, and there `Colliders(wear)` looks like it is building or fetching a list, not re-running collider setup. The fix is to rename the field to `SetupColliders`, matching the private method it targets. I also considered an action-style name like `ClearSupport`, but the method's own name is clearest and matches how the reflection string already spells it. The companion MassRepair change renames `wrecked` to `damaged` in the same spirit.

Within this class the field is used only in its declaration and the loop. Since it is private, nothing outside the class can refer to it. I still need to search the class for other references before renaming. The reflected method string "SetupColliders" stays exactly as it is, so lookup and binding behave the same. No new test is needed beyond the build compiling. An existing move test, if there is one, should still show colliders set up and cached support cleared after a move.